The customer form's calls to the shared validation helper no longer resolve cleanly to the helper class in GymNote.Class, so the form fails to build or may bind to the wrong `Validate`. Those calls should reach the helper unambiguously. Lookup setup and save checks must keep working exactly as before.

This form calls the helper by its bare name, `Validate`. It uses it in two places: to fill `LkpSex` from `Lists.SexList` and `LkpPay` from `Session.PayTypes` with "ID"/"Name", and, in the save check, to run `IsStringValid` on `NameAr`, `Phone` and `Address`. Any failed check adds to `errorcount`, and a nonzero count rejects the save. Inside a form class, the bare name probably collides with an inherited `Validate()` member, or with another `Validate` now in scope. The compiler then looks for `IntializeData` and `IsStringValid` on the wrong thing. I'll qualify each call as `Class.Validate`. I'd rather do that than rename the helper or add an alias, because it is local, changes no behaviour, and matches how the new `Frm_Branch` and `Frm_CashNote` forms already call it.

The arguments stay exactly as they are, so nothing about lookup binding or error counting changes. `Frm_Employees` needs the same qualification. Its `IntializeData` calls should also pass "ID"/"Name" explicitly. Other forms that still use a bare `Validate.` need a look too. To test it, I'd check that the project builds, that empty name, phone or address fields still block a save, and that both lookups are filled when the form loads.